When a background operation in the Oxygen view models fails, only the exception's message string is handed to the UI thread. The type and other details of the original exception never reach the error handler. The callback also expects an ExceptionFault, so a plain string may not be delivered correctly at all. The whole exception should reach the UI's error handling as a BusinessException fault, so the real failure can be diagnosed.

Right now each catch block calls `_dispatcher.BeginInvoke` at `ApplicationIdle`. It passes an `Action<ExceptionFault>` that throws `new BusinessException(new FaultException<ExceptionFault>(error))`, and it supplies `ex.Message` as the argument. That is a string going into a delegate typed for `ExceptionFault`. The comment says only the message survives. If the dispatcher binds arguments by reflection, it probably applies no user-defined conversion, so the callback may fail with an argument mismatch instead of raising the intended BusinessException. In either case the exception type and its details are gone.

My fix is to build the fault from the exception itself, as `new ExceptionFault(ex)`, at every one of these call sites. I will also update the comments that talk about passing only the message. I still need to confirm that `ExceptionFault` has a constructor taking an `Exception`, and see what it keeps, such as the message, type and inner exceptions. Switching the delegate to `Action<string>` would compile, but it keeps the information loss. Passing the raw `Exception` would not fit the existing `FaultException<ExceptionFault>`/BusinessException path the UI handlers probably rely on. The drag-drop handler currently throws a GuiException from a raw exception, and it should move to the same BusinessException/ExceptionFault pattern for consistency. The same pattern appears in more files, so I will search for every remaining `ex.Message` passed this way. A test should force a failure in one of these operations, pump the dispatcher, and assert that a BusinessException arrives whose fault detail reflects the original exception, not an argument-mismatch error.